The starter can hang forever when the installer it launches writes a lot of text. This happens on the version query and on the synchronous update. The installer fills its output pipe and blocks, and the starter waits for it to exit. The starter should finish and still report the installer's version answer and its error text.

Today the starter redirects both standard output and standard error of the installer process, calls WaitForExit, and only afterwards reads StandardError or StandardOutput line by line depending on the exit code. Once the installer writes more than a pipe buffer holds to either stream, it blocks on the write, never exits, and WaitForExit never returns. That is a classic deadlock. Reading just one stream early would not help, because the other stream can still fill. So both have to be drained while the process runs. For the version query I start ReadToEndAsync on both streams before waiting, then parse the collected text with a StringReader, keeping the same line joining. In the update path I drain standard output with BeginOutputReadLine, since only the error text is used there, and standard error with ReadToEndAsync.

The test replaces the installer console executable with a shell wrapper. The wrapper writes 200000 bytes to stderr, plus the same to stdout when called with --updateOnly, then execs the real installer. It checks that the starter run finishes within a minute and still shows the expected version and update messages.